When no transmission (傳功中) or cultivation (修煉中) session is running, a time sync from the server still shows the session timer, with an empty label. Outside a session, time syncs should leave the display alone, so no blank timer appears.

Right now `SyncTime(float time)` always passes `mSessionName` to `ShowSessionTime`, whatever state the class is in. `mSessionName` starts as "" and is set when a session begins. A sync can come in before any session, or after `EndSession`. In either case `ShowSessionTime` is called with an empty name and probably puts up a timer that has no label. I still need to check that `EndSession` really clears `mSessionName` back to "". If it doesn't, this guard won't cover the after-end case.

I'll put the guard in `SyncTime` itself, not in `ShowSessionTime`. `BeginSession` probably uses `ShowSessionTime` as well, and I don't want to change what that path does. I'll also move the `mSessionName` declaration up with the other state fields and add a comment saying that "" means nothing is running, because the guard depends on that rule. A test should check three things: `SyncTime` before `BeginSession` shows nothing, `SyncTime` after `EndSession` shows nothing, and `SyncTime` during a session still updates the time under the session's name.